When a player opens an expedition level beyond the second, the level info panel should show that level's own name and description, taken from the expedition content data. Without a test pinning this down, a regression that shows the wrong title or text for later levels could go unnoticed. A test should cover it.

The only change is a new test in SpecialInstanceTests. It follows the pattern of the nearby tests: start with HostRun.InLobby, set the player's state, tap through the menus, wait some frames, then read labels. Early levels probably get checked by other tests, so I want one that reaches a later door. If ExpeditionRecord and expeditionManager.oldRecord are both 2, the third door should be open. I set oldRecord as well so the map doesn't treat the record as freshly advanced and play an unlock sequence. I believe that happens but haven't confirmed it. Then I tap MenuPanel/Expedition, wait 30 frames for the map, and tap Expedition_00/Level_3.

The test pins the exact strings in UILevelInfo/LevelTitle and UILevelInfo/LevelContent: "The Snow Field" and "Cross the snow field.". Those should be row 3 of ExpeditionContent. I still need to check that the data really holds these strings. I also need to check that the info panel is keyed by level number, not by record index. An off-by-one there would show row 2 or 4, and this assertion would catch it. No production code changes.